The lineup and farm selection routines read a player's playable positions through a member called AbleToPlay, while other parts of the project read the same information under other names: separate C, LW, RW and D flags, a forward array, and a Qualified check. These names probably no longer all match the player record, so the code is hard to keep consistent and may not build. I want every position check to read one indexed position array on the player (1 centre, 2 left wing, 3 right wing, 4 defence), with selection results unchanged.

This routine fills the day's lineup and then the farm roster. It first counts eligible players into ErrorCHeck(1) to ErrorCHeck(4), one per position. A player listed at several positions is counted under each. When booErrorForward is set, the list is tight, so a candidate is taken only if he covers a position whose ErrorCHeck is still above zero. A forward, meaning position 1, 2 or 3, can also qualify through ErrorCHeck(5) when booErrorForwardD is set. After each pick the matching counters go down, but never below zero. The farm block near PersonOkFarm repeats the same pattern.

All of these checks call udtPlayer(...).AbleToPlay(n). Nearby code asks the same question in other ways. The farm-pool counter uses booC, booLW, booRW and booD. frmLines uses booForward(1) to booForward(3). The draft form uses Qualified(i). The export code builds its position mask from the four separate flags. Having several names for one fact is the problem. Probably some of them no longer exist on the player record, and if one drifts from the others, the lineup logic quietly uses different data from the rest.

I am moving every check to one indexed array, booPos, so it is the only source. I considered keeping AbleToPlay as a thin wrapper over the array, which would leave this file alone. But that keeps a second name alive, and the other files are switching to direct indexing anyway. Because the old accessor already took an index from 1 to 4, the swap here is mechanical and keeps each condition and counter update as it is.

The index order is the point to get right. The comment above the counting loop sets 1 as centre, 2 as left wing, 3 as right wing and 4 as defence, and the forward tests use 1 to 3. In the other files the named flags must land on the same slots: booC on 1, booLW on 2, booRW on 3, booD on 4. The export mask needs care because its bit order differs from the index order. LW adds 1, RW adds 2, C adds 4 and D adds 8, so booPos(2) gives 1 and booPos(1) gives 4. The rating code checks forwards and then D, so it must read 1 to 3 for forwards and 4 for defence. The VB And and Or here are non-short-circuiting, which is harmless because the operands are plain array reads. A skater with no flag set still matches nothing and never takes the forward branch. The forward test deliberately leaves out index 4, so a defence-only player never touches ErrorCHeck(5).

Along with this file, the farm-pool module, the extra-forward click handler in frmLines, the draft listing's position filter, and the export and rating functions in the other module all change to booPos. The draft form's entry-draft name field is also renamed in the same pass. I still need to check that the player structure declares booPos with slots 1 to 4, and that whatever loads players fills it in the same order the old flags used.

A test should run both routines on a fixed roster and compare the selected players and their statuses with the old results. The roster should include a C/RW player counted in both ErrorCHeck(1) and ErrorCHeck(3), a defence-only player who does not lower ErrorCHeck(5), and a tight case where a forward gets in only through booErrorForwardD. It should also check that the exported mask for a C who also plays RW is still 6.